The EncryptAES256 and DecryptAES256 methods in MCrypt carry clutter that makes them harder to read than they need to be. Each copies its text parameter into a local string that is never changed. Each also declares the key and IV byte arrays as empty arrays, only to overwrite them a few lines later. This is part of a broader tidy-up of redundant temporaries across the codebase. The goal is to make both methods shorter and clearer while keeping their behaviour exactly the same: the same inputs must still produce the same Base64 output and the same decrypted text.

Right now EncryptAES256 begins by copying prm_text_to_encrypt into a local sEncrypted, and that local is used only once, as the argument to UTF8.GetBytes for passBytes. DecryptAES256 does the same with prm_text_to_decrypt, passing its copy to Convert.FromBase64String. Both methods also declare EncryptionkeyBytes and IVKeyBytes as new byte[0] and then reassign them from UTF8.GetBytes of prm_key and prm_iv. The empty arrays are never read, so they are dead allocations. The copies and the two-step declarations add nothing except noise around crypto setup that readers already have to look at carefully.

My plan is to use the parameters directly and to initialise the key and IV arrays at the point of declaration. The alternative would be to keep the locals and give them better names. But sEncrypted is misleading in both methods: in one it holds plaintext, and in the other it holds Base64 text that has not yet been decrypted. Dropping the name is cleaner than renaming it. The Rijndael settings stay untouched: PKCS7 padding, CBC mode, 256-bit key size and block size. So do the stream handling and the comments about FlushFinalBlock and the FormatException on malformed Base64.

There are no behavioural edge cases to worry about. Strings are immutable in C#, so reading the parameter is identical to reading a copy of it. The key and IV bytes come from the same UTF8.GetBytes calls as before, and they reach CreateEncryptor and CreateDecryptor unchanged. A null or malformed input still fails in the same place, at GetBytes or FromBase64String, with the same exception. No callers need to change because both signatures stay the same. The same kind of cleanup is going into other classes alongside this one, such as the single-use locals in SceneClass, MainScene and ShopItem, the rp alias in RawPacket and the repeated assignments in CalDay, but those are separate edits.

A test should pin down that output is unchanged. It should encrypt a fixed plaintext with a fixed key and IV whose UTF-8 bytes give valid sizes for these settings, and compare the result with a Base64 string recorded before the refactor. It should also check that DecryptAES256 round-trips that value back to the original text. A third check should confirm that malformed Base64 input still raises FormatException.